When the "CacheLocation" local setting (Tools - Options) names a folder that cannot be created, for example one whose parent is an ordinary file, the client should not stop there. It should log the problem and keep its caches in the default folder under the user's local application data, so the client stays usable.

Today `Init( accessLevel )` reads "CacheLocation" and passes it on whenever it is non-empty. Nothing checks that the folder can exist, so a bad setting probably surfaces later as a failure when the tree cache tries to use the path. I want to attempt `Directory.CreateDirectory` on the configured location before choosing it. If that throws, I log through `SimpleLogger.Log` with the path and the exception, then clear the string so the existing fallback picks the DorlaRen\Vault\Client Cache default. An empty setting skips the attempt and keeps its current behaviour. Catching every `Exception`, not just `IOException`, also covers access-denied, bad-path and similar errors. The summary comment on `Init` needs to say that an unmakeable location also falls back.

The test should make creation fail in a way that works on every platform: write a plain file and set "CacheLocation" to a path beneath it. It points XDG_DATA_HOME at the temp folder, which probably controls where `LocalApplicationData` resolves on non-Windows systems. It then asserts that `TreeCache.LocalStoragePath` starts under that folder's DorlaRen directory, and it restores the environment variable in a finally block.